The sub-scenes refer to the same events by names that do not agree. This scene uses nested enums such as SceneGlobalEvent.EventType.KeyEscDown and PanelVolumeEvent.EventType.Home, and other scenes spell the same events differently. I want the volume scene to use the project's unified event-type naming for the global Esc key and the volume panel's Home button, so that the scenes read consistently. Behaviour must not change.

Today the volume scene adds its Esc listener in OnSceneEnabled and removes it in OnSceneDisabled, both through (int)SceneGlobalEvent.EventType.KeyEscDown. It adds the Home listener on _panelVolume when the panel loads, with (int)PanelVolumeEvent.EventType.Home, and removes it in OnSceneDisabled when _panelVolume exists. Other sub-scenes are moving to flat enums such as SceneGlobalEventType.ON_KEY_ESC_DOWN and panel enums like PanelScheduleEventType.HOME_ON_CLICK. The nested style used here is the odd one out. I will switch the Esc references to (int)SceneGlobalEventType.ON_KEY_ESC_DOWN. I keep the int cast because this scene already casts that key to int. The Home references become PanelVolumeEventType.HOME_ON_CLICK with no cast, matching how the friend and schedule scenes pass panel event types directly. Whether the Event API takes that enum directly still needs a look.

The add and remove calls must use the same key, or a listener could leak and fire twice after the scene is enabled again. That matters most for Esc, which is added on every enable. The Home listener is added when the panel loads, so it also depends on removal working. Any remaining users of the old nested names elsewhere probably need updating too. A test should show that Esc and Home still reach their handlers after the scene is enabled, disabled and enabled again, with exactly one call each time.